The custom-field pre-save rules, and the other pre-rules alongside them, name their domain types through a partial Common.Domain prefix. That only works while no nearer namespace called Common exists, so it can silently bind elsewhere or fail to build. They should name the intended domain types unambiguously.

SetShowOnRunForCustomField lives in ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Pre. It implements IBizPreRule<Common.Domain.CustomField>, and its Process signature uses the same form. C# resolves that leading Common by walking outward through the enclosing namespaces. Today it lands on ZALNETIA.Common, but any Common namespace under ZALNETIA.Core, Manager, BizLogic or Rules would capture it first. Probably such a namespace is being introduced or is planned elsewhere. I can't just add a using for ZALNETIA.Common.Domain and write CustomField, because inside this namespace CustomField resolves to the enclosing namespace segment first. A using alias would work, but it adds a new name per file. Qualifying from ZALNETIA keeps the existing style.

This is a naming change only. The TestCase entity-code check and the rest of Process stay as they are. The same edit has to go into every pre-rule using the short prefix: lookup name, field size, group id, lookup deletion, attachments, folder, notes and test step. Other files probably need a look too. A test should confirm that the project builds and that each rule still resolves through dependency injection as IBizPreRule of the ZALNETIA.Common.Domain type.